Committing queued folder-item inserts ignores whether the batch actually committed, so a failed batch is lost. Reopening the database leaves the previous connection open, and per-statement errors vanish without a log entry. Failed batches should be retried on the next commit, old connections closed, and the tests should pin down both the retry queue and reads that fail cleanly.

Today the commit path calls Run_TransAction on _lstInsertQuery and never looks at the result. Both open paths build a new SQLiteConnection without closing the old one. The batch loop silently swallows any error other than "database is locked" or "unable to open database file". The cleanup disposes only the command, not the transaction. I will clear the queue only when Run_TransAction returns true, close any existing connection before building a new one, log the swallowed per-statement errors, and dispose the transaction so anything uncommitted rolls back. The alternative is to always clear and rely on the log, but that throws away rows after a lock.

Since clearing now depends on success, the queue test has to show that a later flush runs only what was queued after the last successful one. I queue 11 and -100 after the first check and expect 10, -100, 11, -100, with no replayed earlier entries. For the open path, I call Stoptransaction and delete the Storage folder, so the database can no longer be opened. Then getAllFoldersFromDatabase and getFolderFilesFromDataBase should return null, the same as a failed query. Closing the old connection probably also matters here, so the files are not held open when the folder is deleted.